The card view code is hard to read. Locals in the extra-gem and Duplication-icon branches are named with a single letter `i`. The transmogrification check wraps a boolean expression in a redundant `? true : false`. Related gem views have parameter and local names that mislead about whether they hold a cost or a payment, and they pass bare numeric gem codes. Clean these up without changing any behaviour, so the card display logic is easier to follow and maintain.

In this card view, both the extra-gem branch and the Duplication branch pick between `singleExtra` and `doubleExtra` according to `card.gems.Length == 1`. Each then enables that image and sets its sprite, and both store the choice in a local called `i`. That name reads like a loop index, so I'm renaming it `extraImage` in both branches. Each branch declares its own local, so the renames stay scoped. `CheckTransmogrification` computes `gs.transmogrifiedCard == card && card != null` and passes it through `? true : false`, which adds nothing. I'm dropping the ternary and keeping the conjunction and its comment about the null check exactly as they are, so `SetTransmogrified` receives the same value.

This is the same cleanup pass being done in the neighbouring gem views. There, `ShowGems` gets a `gems` parameter in place of `cost`. `costRemaining` becomes `paidRemaining`, because it copies `paid`, not the cost. The literals 11 and 13 give way to catalog-named codes. None of it should change behaviour. A test should render one-gem and two-gem cards with an extra gem and with the Duplication skill, and check which image ends up enabled and which sprite it shows. It should also cover transmogrification for a matching card, a non-matching card, and a view with no card while the transmogrified card is null.